The host-based integration tests only cover script extensions and galleries. Two site features have no end-to-end coverage. One is the new-site panel, which should create a subweb from a chosen setup definition and record its metadata. The other is the trimmed controls, which should show or hide their children by permission or by a web property. A test for the new-site panel needs a setup definition placed somewhere in the test hive outside TEMPLATE, and it needs to point a gallery at that folder. The test helper cannot do either today. I want both features covered so regressions show up.

The helper HostWithFiles makes a throwaway hive and writes each file under hive/TEMPLATE/<path>. It then runs the host with "--hive" plus the commands, copied as they are. That works for layouts pages, but it has two limits. Every file ends up under TEMPLATE, and no command can refer to the hive's real location, because the hive is a temp folder picked inside the helper. The new-site test needs both. The setup definition goes in its own folder, which I'll call definitions/Demo/setup.xml. The gallery form also needs an absolute targetPageTextBox pointing at that folder.

I can see two fixes. One is a second helper or an extra parameter for "extra root files". The other is to make paths relative to the hive root and substitute a "{hive}" placeholder in the commands. I prefer the second. It keeps one helper, the token is easy to read inside the command list, and moving "TEMPLATE/" into the callers makes it obvious where each file lands. The cost is that the two existing tests have to prefix their paths with "TEMPLATE/", and any other caller of HostWithFiles would need the same. No callers outside this class need a look, since the helper is private, so none can exist. The replacement runs on every command string. That should be harmless, since no current command contains "{hive}". I'll update the doc comment to describe the placeholder.

The new-site test activates "BrineRia New Site" and adds a DirectoryList gallery named Setup that targets {hive}/definitions. It saves the galleries, then posts newsbweb.aspx with a title, URL name, department and LstTemplate=Demo. The test should check three things. First, the 302 redirect to the new web's URL. Second, that the dump section for web /team "Team" holds the department property. Third, that it holds a versioned provisioning marker, bbprovisioning.demo = 1.0, and the list created by the definition's List action, with ListType 100 showing as GenericList. I'll slice the output from the web's header so these asserts can't match some other web's entries. The exact dump format, the property key and the form field names depend on other code that I still need to check against the host and the page.

The trimmed-controls test renders a page with four controls. SecurityTrimmedControl with Permissions=ManageWeb should show for the host's user, who presumably has full rights. A second SecurityTrimmedControl uses PermissionsString with HideIfPermissions, so it should be hidden for that user. PropertyTrimmedControl on department=Sales should stay hidden until the property is set. A second PropertyTrimmedControl with HideOnMatch and no value should show only while the property is missing. The test fetches the page, saves department=Sales through WebPropertyPage.aspx, and fetches the page again.

I split the output at the first "HTTP 302", which is the save's redirect. That gives before and after halves. The expected results are "[manage][none]" before and "[manage][sales]" after. To compare them I add a small Shown function. It pulls bracketed words out of span elements with a regex and joins them. That assumes the controls wrap their children in a span, which needs checking against how they render. It also needs System.Linq for Cast and Select. The edge cases this pins down are the inverse flags on both control types, and the difference between a missing property and a matching one.

Before relying on all this, I need to confirm the host's redirect output format and the DelegateControl/feature names used by "activate".